The LDF parser adapter cannot yet build a signal group event from the native parser's signal group record. The group's name, total size and member signals should be filled from that record, so that signal group callbacks carry real data instead of empty arguments.

SignalGroupsEventArgs has fields for name, size and a collection of name/value entries. As far as this class goes, nothing fills them from the native ldf_parser_signal_group_lists_t record. The sibling event-args types for frames, sporadic frames, event-triggered frames, signals and errors are getting constructors that take a typed native pointer. I follow the same pattern here so the callback code can build every event the same way. I use an unsafe constructor over the struct pointer instead of the raw IntPtr and fixed-offset reads that DiagFrame and NodeAttribute use. The group struct has a typed definition, so field access is clearer and does not depend on hand-counted offsets.

If the pointer is null, the fields keep their defaults, so Name and Signals stay null and Size stays 0. The name is read with Marshal.PtrToStringAnsi. The signals come from LDFParserAdapterHelper.ReadNameValues(group->signals, group->count). I still need to check how that helper treats a null array or a zero count. A test should pin down three things: a populated record maps its name, size and signals in order, a null pointer leaves the defaults, and an empty signal list behaves consistently.